The Battle scene registration picks each unit's barrel by matching the unit's type and reading a field by its name as a string. A renamed field or a new unit type is not caught when the code is built. It either breaks when the prefab is built or silently picks the wrong barrel. The same registration also adds some components twice, most clearly on Weaponry. I want each unit's barrel named in a way the compiler checks, units with no extra setup to need no filler, and every generated object to get each component only once.

Today `Unit<T>` builds a unit prefab and then finds the barrel with `typeof(T).GetField(...)`. The field name comes from a chain of checks: "Cannon" if the unit is a `Tank`, "Top" if it is a `Scorched.Units.Cannon`, and "LaunchPad" otherwise. It casts the result to `GameObject`, parents it under `u.Components` at local position (0, 28, 0), and puts `u.Muzzle` under it. The trouble is that the helper is generic but secretly knows every concrete unit. A fourth unit type would fall into the "LaunchPad" branch. If that type has no such field, `GetField` returns null and the call fails with a null reference while the prefab is built, not at compile time. Renaming `Tank.Cannon` or `Rocket.LaunchPad` breaks it the same way.

The cleanest fix is to have each caller say where its barrel is. I'll add a `System.Func<T, GameObject>` parameter, so registration reads `t => t.Cannon`, `c => c.Top` and `r => r.LaunchPad`. These are checked against the real field types, and refactoring tools follow them. I considered a virtual or abstract barrel property on `Unit`. That would touch the runtime unit classes for the sake of a builder, and the three fields have different meanings in each class. A lambda at the call site keeps the knowledge where the registration already lives.

While I'm in the signature, I'll make `setup` optional and default it to null, invoking it with `setup?.Invoke(u)`. `Scorched.Units.Cannon` currently passes `c => { }` only to fill the slot. With the barrel selector first, the Cannon line becomes just the width and the selector. Tank and Rocket keep their wheel setup via `Children(...)` with 7 and 3.

The extras table has real duplication. `Weaponry` is in the SpriteRenderer loop and also has its own `Build.Extra` that adds a SpriteRenderer and a LineRenderer. Unity allows only one SpriteRenderer per GameObject, so the second SpriteRenderer is at best wasted and at worst a failed add. I'll drop `Weaponry` from the loop and keep the specific registration. `Shell` adds a SpriteRenderer on the projectile itself. That is probably a duplicate of one the `Projectile` extras or prefab already get, and I need to confirm where that one comes from before removing it. `Star`'s Image and the CanvasGroup extras for `EndBattleFoil` and `ShopForm` look like the same kind of overlap, probably provided elsewhere. I'll check each of the three, as well as anything that looks them up with `GetComponent`, before I take them out of the table.

Edge cases: an unrelated change to a test drops the assertion comparing `u.UnitDef.Parachute.Value` with `u.Parachute.Value`. Nothing in this builder sets parachute values, so I won't read it as tied to this work. I just need the remaining landing checks, altitude in range and parachute not opened, to still pass. The selector must return the object that actually exists on the built component. If a field is still unset when the callback runs, `barrel.transform` will throw, just as the reflection path did. So nothing gets worse, and it now fails at an obvious line.

A test should build the three unit prefabs and check three things: the expected field's object is a child of `Components` at local (0, 28, 0), `Muzzle` is parented under it, and the wheel counts still come from the 7 and 3 children. It should also check that the Weaponry object carries exactly one SpriteRenderer and one LineRenderer, and that a shell prefab has a single SpriteRenderer. That covers what the removed duplicates were quietly breaking.